The Mentor DX importer misreads bus ranges written with a double dot, such as "[0..7]". The upper bound comes out as ".7" instead of "7", so those buses are built wrongly. Ranges written with ".." should split into their lower and upper bounds correctly, just as ":" ranges already do.

The range parser picks the separator `filc` with three checks in order: "..", then ":", then ".", and the last match wins. Any string containing ".." also contains ".", so `filc` ends up as "." and the ".." check has no effect. S3 still reads back from the separator to "[" and comes out right. S4 starts at the 1-based position `s.IndexOf(filc) + 1 + 1`, the character after the first dot. For "[0..7]" that is the second dot, so S4 becomes ".7". The comment above the checks even describes this "." behaviour.

I'll move the ".." check after the "." check so the double dot takes precedence. I'll also start S4 after the whole separator by adding `filc.Length` instead of a fixed 1. That offset is the real fault, because reordering alone would still leave S4 starting on the second dot. I'll clamp the length with `Math.Max(filc.Length, 1)`. That keeps the old offset when `filc` is empty, which probably happens when no separator is found, though I should check what `filc` starts as. For ":" and a single "." the offset is still 1, so those parse as before. Tests should cover "[0..7]", "[0:7]", "[0.7]" and a single index like "[3]", checking S3 and S4 each time.